Merging a matrix with the output of the concentration ladder gives wrong annotations, and it can fail outright. Every column gets its qsum and correlation from the other matrix's first numeric row, whatever that row is, and the values are taken by result column position instead of by column name. So when the column order differs, columns get another column's numbers. When the other matrix brings extra columns, the annotation arrays are too short. The "Matrix Name" column also gets more entries than the result has rows. The merged matrix should carry each column's own qsum and correlation and have consistent dimensions.

Right now the merge branch sets both `other_qsum` and `other_corr` to `other_m.NumericRows[0]`. Qsum and correlation therefore come from the same row, and that row is whichever numeric row happens to come first. The concentration ladder adds both as named numeric rows, the qsum one under `name4` (probably "qsum") and the other under "Correlation". Reading row 0 for both is wrong whenever there is more than one row.

The second problem is indexing. Inside the loop over result columns, `retq[j] = other_qsum[j]` uses `j`, the position in `columnNames`. That position comes from `SpecialSort` over both matrices' column names, so it need not match the column's position in `other_m`. `SpecialSort` already hands back `ydic`, which maps a name to its index in the other matrix, and the guard `ydic.ContainsKey(columnNames[j])` already depends on it. So the right source index is `ydic[columnNames[j]]`. I'll use that for both qsum and corr.

Third, `retq`, `retcorr`, `retqr`, `retqd` and `retrname` are sized by `base_m.ColumnCount`. The existing comment assumes `SpecialSort`'s output covers at least that many columns, but it can cover more, because columns that exist only in the other matrix are kept as names. Writing those slots then runs off the end of the arrays. I'll move the `SpecialSort` call up, before the arrays are allocated, and size them by `columnNames.Length`. That way the annotation rows have exactly one entry per result column, matching what `AddNumericRow` and `AddCategoryRow` expect. The later declaration has to go so the name isn't declared twice, and the comment about sizing by base count becomes outdated and needs trimming.

Fourth, the "Matrix Name" string column. This branch builds a result with only the base rows (`rowCount = n_base`). Still, `stringcolumnnames` is `retmat.Concat(other_mat)`, which gives base rows plus other rows, one entry per row of a bigger matrix that doesn't exist. `retmat` is already sized by `base_m.RowCount`, so using it alone matches the row count.

For the row lookup, I'll find the rows by name with `NumericRowNames.IndexOf`. I won't scan for a "best" row or fall back to row 0. If either row is missing, `IndexOf` returns -1 and the indexer throws. That is clearer than silently using the wrong data. I'll update the comment so it says the other matrix must carry both named rows. Columns in the result that are absent from the other matrix still skip the block, so they keep 0 in the numeric rows, as the existing comment says.

A test should build a base matrix and an "other" matrix with:
- columns in a different order,
- an extra column only in the other matrix,
- at least two numeric rows, with "Correlation" and the qsum row not at index 0.

It should then check that:
- each result column's qsum and correlation equal that column's values in the other matrix, looked up by name,
- columns missing from the other matrix read 0,
- the annotation rows have as many entries as there are result columns,
- the "Matrix Name" column has exactly base-row-count entries.